The meter-reading history screen builds its interface in code, but its list has no row layout to match what ListeHistoriqueCompteurMesureView.xaml describes. Each row should show the reading's value, plus a thin separator and a "date of reading" block when the reading has a real date. When it has none, the value should take the full width. Two spots in the page setup also need to refer unambiguously to the Xamarin.Forms types they mean: the search bar's bound properties and the name scope. Other screens in the app are already being brought into line the same way.

Today `InitializeComponent` in this page sets up a name scope, the title area, and a `CustomSearchBarWithIcon` whose text and placeholder are bound through `SearchBar.TextProperty` and `SearchBar.PlaceholderProperty`. It then assembles the content under `rootLayout`. Nothing in the page yet describes what one history row looks like. The list cannot render the value and date the way the XAML layout intends.

I'll put the row in a small private sealed loader class with `root` and `parentValues` fields and a `LoadDataTemplate` method, and hand that method to a `DataTemplate`. I prefer this to a lambda or an instance method on the page because the sibling screens already use the same shape: the Devis email template takes `root` and `parentValues`, and the Devis cell template takes `parentValues`. Keeping one pattern makes these hand-built templates easier to compare against their XAML. The loader reads every resource through `root.GetResource<T>`, so `root` must be set before the template is ever inflated. The list still needs to be given a template built from this loader, and I need to check where that happens. In what I'm writing here, `parentValues` is only declared and is never read.

The row is a `Grid` styled with "style_list_item_rich_grid", with one Auto row and columns "*,1,100". The first column holds a value label bound to `InfosValeurRelevePrecedent` through "UpperFirstCharConverter". The 1-wide column holds a `BoxView` separator in "LightGrayEvrenix". The 100-wide column holds a vertical stack: a small grey title from `Trad.date_releve` through "ToUpperConverter", and the formatted `Persistent.DateHeure` through "DateTimeToStringConverter" with parameter "DATETIME". The separator and the date stack bind `IsVisible` to `Persistent.DateHeure` through "DateMinValueConverter". The whole grid sits in a white `StackLayout` inside a `Frame` styled "style_list_item_frame", inside a `ViewCell`.

The no-date case is the edge that matters. Hiding the separator and date isn't enough, because the fixed 1 and 100 columns would still reserve space. So a `DataTrigger` on the grid, using the same binding and converter, replaces the column definitions with a single "*". Its `Value` is the string "False", and I need to confirm that the trigger's comparison really matches whatever "DateMinValueConverter" returns, probably a bool. If it doesn't match, a dateless row would keep its empty right-hand columns. A reading whose `Persistent` is null should simply leave the bindings unresolved. I'd still watch how the converter behaves with that fallback.

The two smaller edits are about names. I'll qualify the search bar properties as `Xamarin.Forms.SearchBar`, since a bare `SearchBar` is probably ambiguous or resolves to something else in this project. I'll type the local as `INameScope`, matching the Login and Devis pages, which declare it the same way. Both leave behaviour unchanged and only remove doubt about which type is meant.

A test should inflate the template with two bound items. One has a real `DateHeure`: it should give three columns, a visible separator and a visible date block. The other has the minimum date: it should collapse to one star column, with the separator and date hidden. The value text should come out with its first character upper-cased, and the date title fully upper-cased. The search bar should still pick up "SearchText" and the localized placeholder.